The recipe list page calls the AdMob plugin using its fully namespace-qualified name in two places, which is noisy and out of step with the rest of the page. Make these calls read cleanly while keeping ad loading and display unchanged.

The constructor loads an interstitial through MarcTron.Plugin.CrossMTAdmob.Current.LoadInterstitial right after InitializeComponent, so the ad can be ready by the time a recipe is tapped. ListaBolo_ItemTapped shows it with MarcTron.Plugin.CrossMTAdmob.Current.ShowInterstitial and then pushes DetalheReceita for the tapped Receita. Nothing is broken; the problem is only the repeated full namespace on the call sites. I'll shorten both to CrossMTAdmob.Current and leave the ad unit id, the call order and the navigation as they are.

This depends on MarcTron.Plugin being imported at the top of the file. It probably is already, but I need to check, since otherwise the short name won't resolve. I also want to be sure no other type named CrossMTAdmob is visible from IntroducaoAlimentar.Pages, because that would make the short name ambiguous. There is no behaviour change to test. A clean build, plus a quick manual tap on a recipe to see the interstitial and then the detail page, is enough.